The method that adds or replaces a named object in the resource file keeps its "not found yet" state in a local called flag3. That name says nothing, so the add-versus-modify logic is hard to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

The method walks the resource enumerator and copies entries into a Hashtable. When a key's string matches nameObject, it stores the new object o under that key, clears flag3, and prints that the object was changed. After the loop, if flag3 is still true, it adds o under nameObject and reports that it was added. So flag3 really means "this name was not found among the existing entries". Renaming it to isNew says that, and it reads naturally in the final if. A longer name such as notFound would also work, but isNew matches the branch's "добавлен" message.

This is a pure rename inside one method. The starting value, the place it is cleared and the condition stay the same. The loop's other branch, the Hashtable use and the console messages also stay the same. No test has to change. Existing checks that an existing name prints the "изменен" message and a new name prints the "добавлен" message should still pass. No other file changes alongside this one. This method needs nothing more.